When the platform cannot be reached at all, an upload gets no answer, and the uploader should treat that like a refusal: retry once, then mark the entry Failed with a message and add it to the error list. This must be covered by the uploader tests so operators see unreachable uploads reported instead of left pending.

The existing uploader test covers the platform answering: a good entry ends in List with the platform's answer, and a refused one is retried once, marked with the message "refused" and placed in ErrorList. Nothing pins down what happens when the platform is gone. If Upload only handles an explicit refusal, an exception or timeout could leave the entity without a status, or outside ErrorList, or could stop the uploader's worker. I need to check whether Upload already routes that case through the same retry-then-fail path, and fix it there if not.

For the test I extend the same scenario rather than writing a new one, since it already has the uploader, the changed signal and the two earlier entries. Disposing the TestPlatform makes it unreachable. I then upload a new SendEntity and wait on changed for up to 30000 ms, because a connection failure plus one retry can be slow. After that the entity's UploadStatus must be "Failed" and its UploadMessage must not be empty. I don't assert the exact text, since it depends on the transport error. ErrorList must now hold two entries. The test name is updated to say that a refusal or no answer is retried once.